The XML import reads several record types: account numbers, partners, ledger items and documents. When an element is written self-closing, for example an empty partner name or an empty amount, the reader takes the value of whatever node comes next instead of an empty value. It can also get out of step with the rest of the record. Amounts are read with the machine's regional settings, so on a Hungarian-configured machine a value like "1234.56" is stored wrongly or as zero. Empty elements should yield empty values, and amounts should read the same on every machine.

Every field case in the four reader loops works the same way: it calls subReader.Read() to step from the start element onto its text node, then copies subReader.Value. With a normal element that holds text, this works. With a self-closing element such as an empty Nev, there is no text node. Read() moves on to whatever follows, which may be whitespace, the next element or an end tag, and Value then belongs to that node. The field ends up with stray whitespace or an empty string taken from the wrong node. The reader has also advanced one node too far. Depending on how the surrounding loop advances, that could make it skip the start of the next sibling, so that field is lost. I still need to check that against the outer loop.

My fix is to step forward only when the element is not empty, and to check IsEmptyElement first. On a self-closing element the reader stays put, and Value on an element node is the empty string, so the field gets "" and the position is untouched. I could use ReadElementContentAsString instead. But that moves the reader past the end tag, and that would change how every loop advances. That is a larger and riskier change across four methods than a guard that leaves the non-empty path exactly as it is. So I apply the guard to every case in all four switches, not just the ones that have caused trouble, because any field can be written empty.

For the typed fields, an empty value now goes into the parse as "". decimal.TryParse fails on it and leaves 0, so Osszeg, DevOsszeg and AfaAlap become zero. That matches the existing rule that a bad amount is stored as zero. DateTime.TryParse also fails on "", so TeljDatum, FizHatarido, Rogzitve and Datum stay null. That matches the rule that an unparseable date is stored as NULL.

The second problem is the amounts. decimal.TryParse without a format provider uses the current culture. Under Hungarian settings the decimal separator is a comma, so a dot-separated amount from the file is either rejected and becomes 0, or read with a different meaning. I pass CultureInfo.InvariantCulture with NumberStyles.Float, which needs a using for System.Globalization. Float accepts a leading sign, surrounding whitespace, a decimal point and an exponent, but no thousands separator. So an amount written like "1,234.56" will fail and become 0 rather than be misread. I am assuming the files write amounts with a dot and no grouping, and that is worth checking against real exports. I also update the comment on Osszeg to name the invariant culture.

The date fields still go through DateTime.TryParse on the current culture, and their comment still says so. That is the same class of problem and still needs a look. I keep this change to empty elements and amounts so that the two behaviours can be checked on their own.

Tests should cover a record where one field is self-closing and the next sibling has a value. That field should come out as "", and the next field should still hold its own value. Another test should parse Osszeg "1234.56" with the thread culture set to hu-HU and expect 1234.56. A self-closing Osszeg should give 0, and a self-closing TeljDatum should leave it null. A record with every field filled in should give the same values as it does today.